HTML report generation fails whenever a cell's text contains a curly brace, so such data cannot be exported at all. Separately, a code filter ending in "%" is compared as an exact code, which matches nothing. Both should work: braces appear literally, and trailing-wildcard codes stop acting as literal codes.

At the end of the HTML builder I pass the whole generated body through string.Format just to put the header height, liuhi, into the {0} placeholder. The existing comment already admits the catch: every other brace in the HTML also reaches string.Format, so any cell text with a stray "{" or "}" throws a FormatException or garbles the output. The cell text comes from data, so I can't rely on it being brace-free. Escaping braces in HtmlCellText would be another option, but every other source of text in the body would need the same care. Replacing the literal "{0}" with liuhi.ToString() ends the problem at one point. The one remaining risk is cell text that literally contains "{0}"; it would get the height too. That seems acceptable, but the comment should describe the new behaviour. A test should render a cell containing "{" and "}" and check that the output keeps them unchanged while the height still appears.

In the DA_CODE filter, the final else compares for equality. When exCell.Field ends with "%", that matches nothing and empties the result. I'll make that fallback skip fields ending in "%", so the pattern no longer acts as an exact code. I should check how earlier branches handle trailing or both-sided "%". A test should show that such a field no longer filters everything out.